Painting through a mask with an offset on a VisionImage puts the pattern in the wrong place vertically. The horizontal offset is applied correctly, but the vertical one is applied in the opposite direction, so masked fills land on the wrong rows whenever the Y offset is non-zero. Masked painting should honour both offsets the same way.

Right now, inside the LockBits loop, each image pixel (x, y) looks up the mask at x - MaskOffset.X but at y - -MaskOffset.Y. The double negative turns the vertical lookup into y + MaskOffset.Y. The comment even records this: with offset (5, 3), image pixel (5, 5) reads mask pixel (0, 8). That shifts the mask the wrong way along Y. The fix is to subtract MaskOffset.Y just as X is subtracted. Then the same example reads mask (0, 2), and the mask's origin sits at the offset in both axes. Both the Grayscale test and the Color-not-black test do the same lookup, so both need changing, and the comment needs updating to match.

The rule for reads that fall off the mask stays as it is: GetPixel(Double, Double) returns white for them, white is not black, so those image pixels still get painted. A test should use a non-zero Y offset and check that a mask pixel lands at image row mask-y + MaskOffset.Y. It should also pin down that pixels outside the mask's reach are painted.